Two template problems need fixing. Looking up a template by name, or asking for the template outline, before any template has been registered fails instead of simply finding nothing. Also, when a template head is read from XML, the regular expression, maximum length and style in its get and set sections are silently ignored, so the head keeps its defaults. Lookups should work from a clean start, and the sample template's head should come through with its real values. Tests should cover both cases so they cannot regress.

`GlobalSettings` keeps its templates in a static list that starts out null. The `Templates` setter creates the list on first add, but `getTemplateByName` and `getTemplateOutline` can be called before any add. At that point they probably dereference the null list. The simplest fix is to initialise the field where it is declared, so it is never null. The lazy check in the setter then becomes harmless. With the field initialised, an unknown name should give null and the outline should still begin with "拥有模板".

In the template parser, `makeHeadNode` reads `regular`, `maxlength` and `style` through `destNode.Value`. For an element node that property is null, so none of the three setters is ever reached. Switching to `InnerText` gives the text content. The null guard stays, but it no longer filters anything for an element. An empty or non-numeric `maxlength` now reaches `int.Parse`, which throws `FormatException`, as the existing comment already says. I am leaving that behaviour as it is.

Testing the empty state is awkward because the state is static and test parallelisation is disabled. Earlier tests in the same run may already have added templates. I could reset the field through reflection, but that reaches into private state and hides whether a true fresh start works. Instead I create a new AppDomain with the current setup information and run the lookups there with `DoCallBack`, then unload the domain in a finally block. That domain starts with `GlobalSettings` untouched, so its static state is as clean as at startup. After that, the existing assertions run in the current domain.

For the head parsing, `makeHeadNode` is a private static method on `Service.template.ParseXML`, which is probably not reachable from the tests. So I fetch it by name from the assembly that contains `Utils` and invoke it through reflection. I feed it the `document/head` node of the sample `template.xml` under `001_Service`. The test should pin that `max` is 30 and that the style is "标题1". It should also check that the regular expression accepts "第三章 附则" and rejects "附则", which proves the get section was actually applied.